The Downtown mission is the game's one paid purchase, but a start that skips the mission select (for example, setting the selected level directly) can open its scenes without the purchase. Downtown should stay shut until it is bought. The level tests should cover both the bought and the unbought case, so this cannot quietly regress.

The shared level-test setup sets the selected lead pup, turns off the tutorial and sets the memory size. After that it starts a probe that logs position, buildings and cliffs. It treats Downtown like every other level, with no notion of ownership. The scene loader is about to refuse the Downtown scenes while the purchase is missing, and log "not purchased: " with the scene name. Once it does, the existing Downtown level runs in this file would stop reaching the level. So the setup has to put the game in a bought state, but only when the level is Downtown, so that the other levels run exactly as before. The menu and mini-game tests that open Downtown scenes need the same bought-state setup.

I also want a test that pins down the refusal. It selects Downtown with no purchase and starts at "downtownPrototype". It then asserts that the log contains "not purchased: downtownPrototype" and does not contain "scene: downtownPrototype". This shows that a start which skips the mission select does not open the paid mission.